The window service no longer compiles when the app is built against the older .NET Framework target that the legacy startup path uses. The code that sets the default text encoding to Latin-1 and builds window chrome thickness values breaks that build. It should compile on both targets and behave exactly as now: Latin-1 stays the default encoding, and window edges and borders keep their current sizes.

The constructor sets Globals.DefaultEncoding from Encoding.Latin1. That static property only exists in newer .NET, so the legacy target cannot resolve it. Asking for the encoding by name with Encoding.GetEncoding("ISO-8859-1") gives the same Latin-1 encoding and is available on both runtimes. I prefer it to a code page number because it reads the same as the comment beside it. It also needs no conditional compilation, so there is no per-target branch to keep in sync. The edge case to watch is whether the name resolves without a code page provider. Latin-1 should be built in on both runtimes, but I want a test to confirm it.

The chrome setup writes Thickness unqualified in four places: the glass frame, the default resize border, the main view's border and the presentation display's border. Under this build the name probably resolves ambiguously, most likely because another Thickness type is visible through the OblaRo namespaces. Fully qualifying it as System.Windows.Thickness fixes this without a using alias that could hide the other type elsewhere in the file. The values themselves stay the same. A test should pin down a few things. The default encoding should round-trip the bytes 0x80 through 0xFF unchanged. Glass should be 0 when maximized and 1 otherwise. The resize border should be 0 or 4 depending on maximized and resizable state, always 4 for MainView, and 0 for PresentationDisplayView.